The date handling in `DateTimeParser` is hard to read and review. Its local variables have meaningless names such as `num`, `num2`, `flag` and `flag2`, and `num` means something different in each of the two methods. That makes it hard to follow the NaN sentinel in `ParseDate`, or to see which token the date-format check is working on and whether all tokens so far have passed. I want the locals in both methods to have names that say what they hold, so the logic can be checked against its comments. Parsing results and date-format decisions must stay exactly as they are.

Two methods need attention. `ParseDate` starts a double at NaN and tries `DateTime.TryParse` on the text. Only if that fails does it try an invariant-culture `double.TryParse` into the same variable. Because of the short-circuit, a NaN afterwards means the date parse won, and the value is replaced by `result.ToOADate()`. It then adds 1462.0 under the 1904 system and converts only when the value is strictly between -657435.0 and 2958466.0. The second method decides whether a pattern is a date format. It skips a leading bracketed section, returning false if there is no `]` or the `]` is the last character. It then collects runs of format letters such as 'M', 'H' and 'S' into tokens and validates each with `IsValidDateToken`. A nullable bool stays null until the first token is checked, then ANDs in each later result. A space returns true early once every token so far is valid, and a token that runs to the end of the pattern is checked after the loop.

None of this is wrong. The problem is readability. `num` is an OA serial in one method and a bracket index in the other. `num2`, `flag` and `flag2` only make sense once the whole loop has been traced. The comments already speak in terms of serials, tokens and "every token so far is valid", so the names should match them. I will use `serial`, `closeBracket`, `tokenLength`, `inToken` and `allTokensValid`.

I am keeping this strictly to renaming. The loop suggests other clean-ups: the token-check block appears twice, once inside the default branch and once after the loop, and could become a helper. The nullable bool could also become a plain bool with a separate "seen a token" flag. Both would change structure, and the tri-state is subtle. Null and false behave the same for the final result and for the early return on a space, but the first token assigns the flag instead of ANDing into it. Folding that into a non-nullable bool risks a quiet behaviour change. A pure rename can be reviewed at a glance, and any restructuring can come later on readable code.

I need to keep the edge cases intact. The NaN initialisation of `serial` must remain, since it is how the date-parse branch is detected. `serial` also stays the `out` target of `double.TryParse`, so a successful number parse overwrites it. The 1462.0 offset and the exclusive range bounds stay as they are. In the pattern method, `startIndex` and `i` keep their names because they are already clear. The `i == pattern.Length` guard after the loop and the `Substring(closeBracket + 1)` skip must keep the same arithmetic.

All of these names are locals, so nothing outside the two methods refers to them, and no callers or other files need to change. I will re-read each renamed occurrence so that no `num`/`num2` or `flag`/`flag2` use is missed or crossed over. Swapping `inToken` and `allTokensValid` by mistake would mostly not compile, since one is a `bool` and the other a `bool?`, and any swapped use that did compile would break the logic.

Tests should pin the current behaviour so the rename is shown to be neutral. For `ParseDate`, they should cover a culture-parsable date string, a plain invariant number such as "1.5", text that parses as neither, the 1904 offset, and values just inside and at the range bounds. For the format check, they should cover a pattern with a valid leading bracket section, a bracket-only pattern and an unclosed bracket (both false), a token that runs to the end of the pattern, and the early return on a space after valid tokens.